In the timeslot layout loop, the local list that collects items to drop from `remainingItems` is named as if it only held all-day items. In fact it also collects excluded item types, items that were placed, and items abandoned for exceeding width. The misleading name makes the loop hard to follow. It should be renamed to say what it really holds, with behaviour left exactly as it is.

Inside the `while (currentTime < endTime)` loop, a fresh list is built on each pass. Items are appended to it in three places. The first is for items that are `IsAllDay` or whose `ItemType` is in `_excludeItemTypes`. The second is right after an item is turned into a work item and added to `_timeslotItems`. The third is in the branch where the work item is pulled back out of `_timeslotItems` and `workList` before a `break`. After the `foreach`, every entry in the list is removed from `remainingItems`. Only the first of those three cases is about all-day items, so the name `allDayItems` misdescribes the list. The loop variable `allDayItem` carries the same wrong meaning.

I'm renaming the list to `itemsToRemove` and the loop variable to `itemToRemove`, because removal from `remainingItems` is the list's only purpose. I'm not restructuring anything, such as removing items inline or splitting the collection per case. Removing inline would mutate `remainingItems` while it is being enumerated. This is a pure rename inside one method, so no other code is affected. Existing layout tests should pass unchanged. No new test is needed beyond confirming that the output stays identical.